The network tests have become long and repetitive. Every fixture is wired up field by field with names nobody looks up, several tests rebuild the first scene by hand, and the newer-version case copies the whole served folder to a temp directory just to change one version string. Meanwhile the climbing scene is only checked for height and score: the timer, the rising lava, the cloud spawner and the snowball spawner have no coverage at all. I want these tests shorter and easier to read, with less overlap between them, and the climb test extended to cover those parts.

Right now `NewerVersionOffersTheUpdateAndV0ShowsMaintenance` calls `ServeVersion`. That method disposes the web server, copies every file from the `www` folder into a fresh temp directory, writes the wanted version into `zcbbh.txt` there, and starts a new `WebServer` on the copy. It is a lot of machinery for one string. Test parallelization is already disabled at assembly level, so I can write straight into the shared `www` folder instead. The risk is leaking "v2.0" or "v0" into later tests, because `VersionCheckUpToDateFadesTheLogoAndOpensTheGuide` expects `BanBenHao` to read "v1.0". So `Dispose` has to write "v1.0" back into `zcbbh.txt` after disposing the servers. xUnit calls `Dispose` even when a test fails, so the reset also happens on failure. To make this work the folder path becomes a static `www` field, and the retry test reuses it when it brings the server back up.

Three tests start the same way: set `IsHaveName` to 1, build the first scene, and keep only the `BanBen`. I am pulling that into a small static `Checking()` helper. `VersionCheckUpToDate…` still builds the scene by hand, because I want the `enterName` panel from it. It will now assert that the panel stays hidden, which is the second half of what `FirstStartRegisters…` used to check with a reset and a rebuild. That lets the first test stop after registration and get a name that says what it now covers. I also drop a few assertions that repeat neighbouring ones: the empty `userName` and the still-active panel after "已有此账号！", the score-50 board line, the `UpDatePlane` check in the maintenance case, and the extra failed check at two seconds in the retry test. The update text assertion becomes a literal instead of reading `zcgxnr.txt` from disk, so the test states what it expects to see.

Much of the noise comes from `Make<T>(name)`, which today requires a name. In the shared base class I am making the name optional, defaulting to the type name. With that in place, most fixtures here shrink to `Make<T>()` plus one tuple assignment. I keep explicit names for `WarnText`, the notice's `Text` and `Close`, and the Name, Score and High children of the score cell. The notice test builds two identical `GongGao` fixtures, so a local function fits there.

For the leaderboard I attach the three texts directly under the prefab's `ScoreCell` via `Make` with a parent. I collect the rows with `FindObjectsOfType<ScoreCell>()` and assert that every row's parent is the view's transform. That keeps the "cells are children of Content" check. The ordered comparison now depends on how the host enumerates objects, which is probably creation order. I will confirm that.

The climb test is the real gain in coverage. Next to `HIGH_JinBi` I add `GameTime`, `Yanjiang`, `SpawnCloud` and `Spown`, all in one scene. After the first frame the cloud spawner should sit at least 7 from the centre. Two seconds later it should have moved by at least 7, and there should be two "Cloud(Clone)" objects. At three seconds the height reads "100", the timer reads "用时：3秒", and the lava is at y 0.9. After seven more seconds the snowball clones should number between 5 and 50, each at an integer x in [-5, 4]. Touching "YanJiang" and running 1.1 s should then show "用时：11秒", "高度：100" and "金币：20", give 27 coins, and post the board entry. The test name changes to match.

The base class also gains a `Touch` overload that takes a ready-made other object, and the other test classes get the same `Make<T>()` tidy-up. Those changes go in the same pass.